Counters can embed the day of the month in generated values, but not the day of the year, so there is no compact daily numbering like "year plus 032" for 1 February. Counters that reset daily also can't reliably notice a new day when their format uses only a day-of-year token. Please support a day-of-year placeholder in counter formats and have daily resets respect it.

Today the value builder replaces the day-of-month token via DayNowValueDate, but has no day-of-year token. That helper zero-pads now.Day to the token's length and keeps the rightmost characters. The daily reset check compares that string with DayActualValue. If a format has no day-of-month token, the helper returns an empty string, and the stored value is probably empty too. So a counter whose format carries only a day-of-year token would never reset daily. I'll add a parallel helper based on now.DayOfYear, padded and truncated to the length of FormatStringOrdinalDay. I'll substitute it in the same chain as the other date tokens. I'll also OR its comparison against OrdinalDayActualValue into the ResetEvent.Day case, keeping the existing day-of-month comparison. Both FormatStringOrdinalDay and OrdinalDayActualValue need a check that they are already declared and filled wherever the other format tokens and actual values are parsed and stored.

Mirroring the day-of-month helper keeps behaviour consistent, including the right-truncation. A two-character token would render day 365 as "65", the same as the day helper's handling. Tests should pin down several cases. A three-character token on 1 February should give "032". A leap year should reach "366". A daily-reset counter formatted only with the day-of-year token should reset when the date advances. Formats without the new token should behave as before.